The fullscreen toggle in the menu reads the desktop resolution inconsistently: both branches store it in a local but use it only for the width and read the height directly. I want both branches to read the current resolution the same way, with no behaviour change.

Today, when the fullscreen option is clicked, the handler plays `Click_audio` and then checks `Screen.fullScreen`. Each branch declares its own `Resolution current` from `Screen.currentResolution`, uses it only for the width, reads `Screen.currentResolution.height` directly, and calls `Screen.SetResolution` with true or false. The local adds nothing and makes the two dimensions look as if they come from different sources. Two locals with the same name in sibling blocks are legal C#. However, if the enclosing method declares another `current`, that would probably stop the script compiling, which still needs a look.

I will drop the local and pass `Screen.currentResolution.width` and `.height` directly in both branches. I am keeping the if/else rather than collapsing it to a single call with `!Screen.fullScreen`, to keep the change small. Width, height and the fullscreen flag stay exactly as before. A check should confirm that the script compiles and that toggling from windowed to fullscreen and back keeps the desktop resolution.